Service tasks for a device reached through a gateway do not go to the right device address, and the routed flag handed to the service command does not match the routing state. Routed tasks should go to the gateway and carry the end device address. Unrouted tasks should keep the stored address.

The ActSendDevAdr getter decides the service-task target from routingInfo.IsRouted and routingInfo.Gateway.Address. The AddTask call for the ServiceCommandInvoker passes routingInfo.IsRouted as its routing flag, next to the raw actSendDevAdr. I plan to switch both to the routing information's IsActive state. When it is active, the target becomes the DevAdr of its TargetItem. I take that item to be the gateway, in line with the existing comment, but I still need to confirm that against the routing class. The old members are probably not the ones that reflect the current routing state.

Both spots have to use the same condition. Otherwise the invoker could get a routed flag while the target address is the plain device address, or the reverse. The branch where a device that is not a CPU gets 255 stays as it is.

A test should cover both cases. With routing active, ActSendDevAdr should return the target item's DevAdr and the invoker should get true along with the stored end device address. With routing inactive, it should return actSendDevAdr and the invoker should get false.